The Diagnosis dialog's designer code no longer builds against the current PrireLin GUIBase framework. Its application type and action-area button set use enum member names the framework does not define. The dialog should compile again and still behave as an online application with a single OK button.

The Diagnosis designer code sets guiManager.ApplicationType_ to ApplicationType.Online and actionArea.ButtonSet to ButtonSet.OK. The GUIBase framework is probably the source of the break here, because the same enum types are changing in the sibling Measurement and Online views. The current names appear to be ApplicationType.OnlineApplication and, for the single-button case, ButtonSet.OkOnly. I'll point both assignments at those members. I'm leaving the other actionArea properties as they are: the button size of 100×23, top docking and the origin location.

I'm not remapping to a different button set. The intent is still one confirm button, so OkOnly is the faithful match. OkCancel or ApplyRevert would change what the dialog does. Some of the other views also change their DataPathPanel namespaces and MessageLayout values, so this file may need a check for similar references. A test should confirm that the form builds, that it runs as an online application, and that it shows exactly one OK button.